After sections are deleted, whether all sections on a page (DelSectionByPage) or every section of one module type (DelSectionByModuleType), the cached list of section models for the affected pages stays in place. Code that reads a page's section models keeps getting the deleted sections until the cache expires. Deleting sections, and deleting a whole site, should leave no stale per-page section model list behind, so the next read reflects the database.

The delete-by-page routine submits the deletions, then for each section it drops the per-section entries for Setting, SectionTemplate and the SectionId-keyed setting and model keys. After the loop it removes the page's Section list, keyed as Section's full name, an underscore and iPageID. The delete-by-module-type routine does the same per section and drops the Section list for each section's PageId. Neither routine touches the page-keyed SectionModel list, and that list is probably cached with the same "{0}_{1}" pattern on SectionModel's full name and the page id. Because nothing evicts it, readers of section models see ghosts. My fix is to evict that key wherever the page's Section list is evicted. For a single page, that happens once after the loop. For module-type deletes, it happens inside the loop, because the sections can sit on different pages.

I am not rebuilding the cache or clearing whole type prefixes. That would be broader than needed and would not match how the rest of the code evicts exact keys. The site deletion path evicts the same per-page Section list, so it needs the same SectionModel eviction. I'll update the comments to say list entries in the plural. Tests should first confirm that the page's models are present, then run each deletion and assert that the section list and the model list are both empty. The sibling page must not be left with a cached model list either.